The loading-screen sprite setup in RestoreLoadingScreen uses a leading-underscore local name, `_sb`, which doesn't match local-variable style elsewhere. It's part of a broader cleanup of unclear local names across scripts. Rename it so the code reads consistently. Behaviour must stay exactly the same.

In RestoreLoadingScreen the setup code builds two resource paths. The loop runs while i < 2. Each path is made from "Sprite/Character/", DataManager.Instance.CurCharacterID, "_" and the index. The result goes to Resources.Load<Sprite>, and the sprite is added to spriteList. The StringBuilder is held in a local called `_sb`. A leading underscore usually suggests a private field, so the name misleads when read next to other code. The same cleanup is renaming vague locals in MenuManager, ResultUIManager, GotchaManager and MissileLauncher, and this is the matching rename here.

I'm renaming it to plain `sb` and nothing else. The code also makes an unused StringBuilder before the loop and creates a new one on every pass. Fixing that, or switching to string interpolation, would be a separate decision. I'm leaving it alone so this stays purely cosmetic. The rename is local to this method, so no other file needs to change. A check should confirm that the loaded sprite paths and the contents of spriteList are unchanged.